Test helpers are duplicated across test classes. A hit builder is defined privately in both ExperienceTests and StaffTests. ForgeTests builds station extensions inline with a loop, while ExperienceTests has its own private helper for the same job. Share these helpers so fixtures stay consistent and don't drift apart.

Today ExperienceTests has a private Hit(physical, attacker) that builds a HitData with m_physical and m_attacker. StaffTests has an equivalent private static Hit whose parameter is named damage. ExperienceTests also has a private Extension(name) helper. It creates a StationExtension tied to Workbench, adds a Piece named "$piece_" plus the name, and registers the object in Scene.m_prefabs. ForgeTests does nearly the same thing inline for "Cooler" and "Bellows", but it never adds a Piece. So the same fixture differs between test classes.

I'll move both helpers into the GameTest base class as protected members. Hit can be static. Extension needs to be an instance method because it uses Workbench and Scene. Then I'll delete the private copies. ForgeTests will call Extension twice instead of looping, which means those extensions now also get a Piece. The ForgeTests crafting test should still pass with that added component. Nothing else should change in behaviour, so the existing tests serve as the check.